In the V2 CPU config builders, the SourceSettings routines pass the E Field parameters to EFieldSettings through locals called stageOperator, stageTransition and stageFilter. Those names don't say what the values mean. Going by the values passed (1, 0, 0), they look like a scale factor, a shift count and an offset. Because of this, anyone reading or extending the E Field setup is misled about what each argument controls. I'd like the locals and the nearby comments renamed to match their real meaning, with no change to the values or to the emitted commands. The same rename should apply in every builder that repeats this pattern, so they all read the same way.

At present, SourceSettings declares three ints: stageOperator, stageTransition and stageFilter. It loops over _userParams.EFields, and for indices 0, 1 and 2 it sets them to 1, 0 and 0. It then passes them positionally into XC4UserParamBuilderV2.EFieldSettings along with the field index, and names the remaining arguments textWidth, valuePosition and fraction, all 0. The comment above the branches says all three pass identical "stage and time" values. Neither the variable names nor the comment fit a 1/0/0 triple that describes how a raw value is transformed. My reading is that these are a scale factor, a shift amount and an offset. EFieldSettings' parameter names still need a check to confirm the order matches scaleFactor, shiftNum, offset.

I'm keeping this to a pure rename: scaleFactor, shiftNum, offset. I'll also change the comment to say the branches pass identical scale, shift and offset values. The duplication across the index branches makes it tempting to collapse them into a single call. I'm leaving that alone, because the comments elsewhere say each branch deliberately carries its own copy so that they can diverge later. The same block exists in several sibling builders, including a SourceSettingsAutoRecord variant whose third branch is i == 3 rather than i == 2. Each of those needs the identical rename, and its branch conditions must stay as they are. Shared names across all of them are the whole point.

No values change and no call changes shape, so the output of XC4ParamListToSetCmdList should stay byte-for-byte the same. A test should generate the set-command list for a configuration with three or more E Fields and compare it against the output produced before the rename. The main risk is that I mistyped an argument order while renaming, and that test would catch it.